On a till whose system culture uses a decimal point, the amounts entered on the keypad parse wrongly. The keypad always writes a decimal comma. This affects starting cash for opening the day, closing cash, and cash received with the change due. Amounts must be read the same way whatever the machine's culture, so that cash figures are correct.

Today the open-day view model calls decimal.Parse(StartingCashText) with no culture, so it uses the current culture. The keypad text uses a comma as the decimal separator. Under pl-PL that is fine. Under en-US the comma is probably read as a group separator, so the value comes out wrong without any error. It might also fail to parse, and then the catch shows a message and the day does not open. The cause is that parsing depends on the machine's culture while the input format is fixed.

The input format is always Polish, so I pin parsing to CultureInfo.GetCultureInfo("pl-PL") and not to InvariantCulture, which would read the comma as a group separator. The same fix goes into the close-day parse and into both TryParse calls in the cash payment dialog, using NumberStyles.Number. Empty or malformed text still throws here, and the existing catch still handles it. A test should run the cash dialog under both pl-PL and en-US, check that "12,4" gives a change due of -0.10 and is rejected, and that "20" confirms.